A binary download that fails can lose the NetworkTask's error details, because the writer may stop before they are copied into this task. A download that ends normally can also stop writing early and drop the final chunk. Errors need to keep their context, and completed files need to be written in full.

The task-event handler reacts to state changes by putting an empty chunk on the queue, which the writer treats as its end marker. For Errored, the marker is queued first and the error context is copied into errorContext afterwards. The writer runs separately, so it can stop on that marker before errorContext is set, and the error is then reported with no details. The fix is to copy the context first and queue the marker after it. That way the context is already in place whenever the writer stops.

Ended has a separate ordering problem. The Ended event may arrive before the event for the last chunk, so queuing a marker there can make the writer stop before the last data is written. The last chunk's event probably queues the marker already, and that needs checking in the related code, so Ended should queue nothing. Tests should check two things: an Errored task keeps its error context once the writer stops, and an Ended event that arrives before the last chunk's event still gives a complete file.